An English-language phone set to an Indian time zone should get India as its news market region. Today such a device probably falls back to a region taken from its en-US locale, or from a market passed in a launch link, and shows the wrong edition. English devices in Indian, UAE, Malaysian, Singapore or Irish time zones should get the matching local region.

Today the Android marketization is built only from the settings container, so the stored language, location and market value probably comes from the device locale or from a SetMarket deep link. An en-US phone in Kolkata likely ends up with the US region. I plan to give AndroidMarketization a list of locale override behaviours. One of them applies only when the language is "en", and it maps time zone ids to regions: both Asia/Calcutta and Asia/Kolkata map to India, and it also covers Dubai, Kuala Lumpur, Kuching, Singapore and Dublin. Using a table of behaviours, rather than special cases inside the marketization class, keeps the mapping in the composition root, where more rules can be added later.

The test has to run in a known time zone. It sets TZ to Asia/Kolkata and calls TimeZoneInfo.ClearCachedData, then puts both back in a finally block so other tests are not affected. It starts a fresh device with an en-US locale and opens a launch link with SetMarket=ko-KR. It then checks that the stored value under Marketization.LanguageLocationAndMarketKey starts with "EN;IN;". So the test fixes both things: the time-zone override sets the region, and it still holds when a different market arrives through a deep link.